BetaHttpCommands fails as soon as the component is created. Its table mapping message types to save-file paths reads Application.persistentDataPath in a field initializer, and Unity does not allow that during construction. Saving and loading the three stored message types should work again.

Today `file_paths` is a field whose initializer builds the dictionary. The initializer concatenates `Application.persistentDataPath` with a file name for `LevelFeedbackMessage`, `SignupMessage` and the third type. Field initializers run inside the MonoBehaviour constructor, and Unity does not allow `persistentDataPath` to be read there. So the component breaks before any message is saved or loaded.

I could fill the dictionary in Awake or Start, but then it would be empty if anything used it earlier, and it would need null handling. Turning `file_paths` into an expression-bodied property defers the path read to each use and leaves every caller untouched. The cost is a new dictionary on each access. That is trivial for three entries, but callers that touch it in a loop probably deserve a look. I'll update the doc comment to say why it is rebuilt each time. The lookup stays keyed by runtime type, so only those three types are supported. A test should create the component, then save and load a message of each type under the persistent data path.